On the password-change panel of the SMS configuration form, the text box where the user types their current (original) password is named as if it held the new password. The code only makes sense because a comment explains the mismatch. Anyone reading the modify handler or writing tests has to remember that "new pass" really means "old pass." We want the control's field name and its Name property to say plainly that it holds the original password. The panel must behave exactly as it does today, with the same validation messages.

The form declares a TextBox called `tnewpass` and places it in `groupBox6` next to `edt_Pass` and `edt_Pass1`. It is masked with '*' and limited to 8 characters. In the modify handler it is compared with `tPassword.Text`, and on a mismatch the handler shows "原始密码输入不正确，请重新输入". So the box holds the original password. On the "通道二" path its text is passed as the second argument to `ym.YM_RegistryPwdUpd`, between the account id from `TjlId` and the new password from `edt_Pass`. The name says the opposite of what the box holds. That is why a comment above the comparison has to explain that `tnewpass` is the field labelled as the original password.

The fix is a rename to `toldpass`, not a longer comment. A comment only helps at the one place it sits. The wrong name also appears in the field declaration, the designer construction, the `Controls.Add` call and the channel-two call, and a reader can misread any of those. Once the name is correct, the comment only needs to state the rule itself: the original password must match the login password before anything is sent. I'm keeping that shorter comment because it states an intent the code doesn't spell out.

Two names need to change together: the C# field and the string assigned to `Name`. The tests look controls up by name string, with calls like `Set(form, "tnewpass", ...)`, so I'm changing the `Name` value as well as the identifier. Location, MaxLength, PasswordChar, Size, TabIndex, Text and TextAlign all stay exactly as they are, so the layout and tab order don't move. After the rename I still need to search the rest of the project for any remaining `tnewpass` references, such as designer resources or other handlers, because the build would catch a missed field reference but not a missed string.

This is a pure rename, so every path should behave as before. With the login established, a wrong original password still produces the mismatch message. A matching one moves on to the empty-new-password check, "密码不能为空，请重新输入，谢谢!", and then to comparing `edt_Pass` with `edt_Pass1`. Channel two should still receive the typed original password in the same argument position. I'm not touching the order of checks, the messages, or the calls into `YM`.

The existing tests already cover the behaviour. They only need the control name updated in their `Set` calls. Together they pin down several things: a wrong original password gives the mismatch message; a correct one moves on to the empty-password message; the logged-in flow with matching new passwords produces the expected messages; and the channel-two case, started with a stale stored password and given that same value, finishes with no message boxes. If any of these fail after the rename, the likely cause is a lookup by the old name string, not a change in logic.